Color favorites save a stamp along with the color, but clicking a favorite brings back only the color and gradient. The saved stamp and its preserve-color setting stay lost. Recalling a favorite should select its stamp again and restore that stamp's preserve-color choice, so the saved look comes back whole.

Right now, applying a favorite in ColorFavoritesController handles the gradient on or off and then calls SetBrushColorFromTool with the saved color. It never reads fav.stamp, fav.stampIndex or fav.preserveColor, even though the favorite keeps them. So I restore them before the brush color is set. I write the saved preserve flag back into stampManager.stampPreserveColor and then select the stamp. I go through stampsPanel.RefreshAndSelect when the panel is wired, so the UI stays in step. When it isn't, I fall back to setting currentStampIndex directly, the same way the gradient path falls back. I guard on fav.stamp being non-null, on stampManager existing, and on stampIndex still being below stampPreserveColor.Count, because a stamp list that has shrunk should not throw.

The panels test should add a stamp with preserve on, make it current, and save a favorite. Then it should clear the selection, flip preserve to false, click that favorite, and check that both the index and the flag come back. Because that favorite stays in the list, the closing alt-click removal now leaves one favorite, not an empty list.